The add-in's test suite does not cover the two cases where a dependency is missing. One is creating a mail with an attached file when Outlook is absent. The other is fetching languages when the VelreLia server is unreachable. Both should fail quietly, with no leftover pending start-up action or file and no languages offered. That behaviour needs tests so that it does not regress.

The existing tests in this class check attachment filtering on the Outlook side through a shared fixture that exposes `Module`. Nothing checks what `CreateMailWithFile` leaves behind when no Outlook is present. If it returns null but still records an initial action or a queued file, a later `ConsumeInitAction` or `ConsumeInitFiles` could act on a mail that never existed. I want one test that calls `CreateMailWithFile` with some path in the test environment, where there is no Outlook. It should expect null, then `InitialVelreLiaAction.None`, then an empty list of files. That pins down that failure leaves no state. Whether the module already behaves this way still needs a look.

The second test builds a `LanguageService` over a `WebApiClient` that points at a local port where nothing should be listening. This means importing the shared net namespace. It checks that `SupportedLanguages` is empty and `CustomerLanguage` is null, rather than the service throwing or inventing defaults. No other file needs to change.